The chart-setup switch for attribute control charts picks its cases with bare integer literals: 22, 23, 24, 25, 26, 27, 28 and 30. A reader cannot tell which chart type each number means without looking elsewhere. If a chart-type code ever changes, a mismatched case would fail silently. The cases should name the chart types they handle, such as fraction defective, number defective, defects per unit and their variable-sample-size forms, so the code is readable and stays tied to the chart-type definitions. Behavior must not change.

The switch on the chart type sets the primary chart's ChartValueSource to 1, meaning calculated values, and sets a ChartValueIndex. Every case here uses index 0 except case 30, which uses index 1. The trouble is only readability and upkeep. Nothing says that 22 is the fraction defective parts chart or that 30 is the defects-per-million chart. The order of the labels adds to this: 25 comes before 24, and 28 comes before 27. That makes the list look like a mistake even though each of those cases does the same work.

I will replace each literal with the matching named constant on SPCControlChartData. They are FRACTION_DEFECTIVE_PARTS_CHART, NUMBER_DEFECTIVE_PARTS_CHART, NUMBER_DEFECTS_CHART, NUMBER_DEFECTS_PERUNIT_CHART, the three _VSS forms and NUMBER_DEFECTS_PER_MILLION_CHART. I still need to check that each constant's value equals the literal it replaces, because any mismatch would send a chart type to the wrong branch. The constants must also be compile-time constants, const rather than static readonly, or C# will reject them as case labels. I am keeping the cases separate and in their current order rather than merging or sorting them, so the change stays a pure substitution. I am also not turning the type into an enum, because that would change the public signature and every caller. The variable-control chart switch in the related setup code gets the same treatment for MEAN_RANGE_CHART, EWMA_CHART and MA_CHART.

Nothing at run time should change. A useful test builds each attribute chart type and checks ChartValueSource and ChartValueIndex. For the defects-per-million chart the expected index is 1, and for the rest it is 0.